Several simple message dialogs, including the one that takes a single-button flag, a message and details, each derive from their own separate dialog base class. They set up their buttons through that base's own helper. Each of these dialogs should instead build on one shared dialog base, so that button setup and default-button behaviour are the same everywhere and are maintained in one place.

Today this dialog inherits from __xx__x__x_xx__x_x__xxx_ and creates its buttons by calling _x_x_xxx_x__xx___x__. With singleButton it passes one localized label, and otherwise it passes a first label plus further ones. Sibling dialogs follow the same pattern, each with a different base and a differently named helper (______x_xx___xx_x_, _xx_xx_xx__x__xx______xx, _x_x_x_x____x_xx__xxx_x). As far as I can tell, those bases all reimplement the same logic: create a default button, mark it IsDefault under a platform and OS-version condition, and hook up close-with-label handlers for the rest. I want every one of them to derive from WelreLio._xx_x_xx___xxxx_xxxxxx_x.___xx_____xx_xx____x__ and call its ___x____x___x_x_xxx_____ helper with the same arguments.

Only the base type and the helper name change here. The labels, their Decode inputs and the singleButton branching stay as they are. I also need to confirm that the shared base exposes a (default, params others) signature that these calls fit, and that any other members the dialog uses still resolve. A test should check, for both values of singleButton, that the dialog gets the expected number of buttons, that clicking each one closes the dialog with that button's label, and that the default-button flag follows the platform condition.